Rename the vague local variables in the main menu manager so readers can tell what they hold. The loop variable over old level entries is called go, and the parsed world index is called i. Behaviour stays exactly the same.

In ManagerMainMenu, the code that rebuilds the level grid walks the LevelSelected components under levelDetails.level_Grid and calls DestroyImmediate on each one's gameObject. The loop variable there is called go, which suggests a GameObject even though it holds a LevelSelected. The click handler for a world parses mode.name into an int called i, compares it with the UlocMode PlayerPrefs value, and passes it to ModeAction. Both names hide intent. I'll call them oldLevel and idxMode. The same kind of cleanup is happening in other scripts, where temp locals get meaningful names.

This is a pure rename inside each scope, so the logic and the existing comments stay as they are. The comparison stays idxMode <= UlocMode. int.Parse still throws if the object's name is not a number, and DestroyImmediate stays so that Reposition sees the grid already cleared. I need to check that neither new name clashes with a field or another local in those methods. The compiler will catch any reference I miss. There is no behaviour to test beyond confirming that worlds still unlock and open the same way, and that the grid still rebuilds cleanly.